Picking ornaments in the builder fails when an ornament is flipped or turned. A tap on a painted part of a mirrored or 180°-rotated ornament is treated as a miss, and a tap on its empty side can hit instead. Users should be able to select any ornament by tapping where its paint actually shows. The layer button should also behave correctly when a sorting offset is set, and saving should keep the stacking order.

Today `PlaceableSpriteAlphaTestSuccessful` takes the hit point minus the transform position and maps that straight into the collider's box to find a texel. It ignores the transform's rotation and the renderer's `flipX`/`flipY`. So on an ornament turned 180° or mirrored, the sampled texel is on the opposite side from what the user sees, and the alpha test gives the wrong answer. My plan is to rotate the local point by the inverse of `hit.transform.rotation` before the lerp, then mirror the normalised offset on each axis that is flipped. I prefer this to adjusting the collider or the texture because the collider and sprite stay as they are, and only the sampling has to match what is rendered.

The test needs a sprite whose texture is opaque on one half only. I set its pixels so only the left two of four columns are white. Then I place one ornament with the flip flag and one turned 180°, and tap slightly right of each centre. That lands on the visually painted half, but on the transparent half if rotation or flip is ignored. Each tap must select the right ornament, and the count must stay at two so no stray placement happens. Next to this, I want a test pinning the layer button with `sortingNumberOffset` set to 10. After one raise, the renderer's order should be 16, and the saved sorting numbers should come out as 5 and 6. How the offset is applied in the save path is worth checking against that expectation.